Invoicing an approved order breaks partway through. The order header lookup ties up the shared database connection while the same connection is still needed for further writes. The invoice should be created, the order closed and stamped with the invoice number, and the amount posted to the customer account.

Right now the code runs the SIPARISBASLIK header query through `ExecuteReader` on `ANAMENUForm.baglanti` and walks it inside `if (dr2.Read())`. Inside that block it opens the connection if it is closed and then runs more commands on it. While a `SqlDataReader` is open, the connection is probably tied to it, so those later commands fail unless multiple active result sets are turned on. The same pattern shows up in sibling screens for the same header query.

One option is to turn on MARS in the connection string, but that changes behaviour for the whole application. Closing the reader early would mean rewriting the block that reads its columns. Instead I buffer the result with a `SqlDataAdapter` into a `DataTable` and read it through `CreateDataReader()`. That keeps the same `Read()` and indexer calls and frees the connection at once. As far as I know, `Fill` also copes with a closed connection. A header that is missing still gives `Read()` false, so that path behaves as before.

A test should invoice an approved order end to end. It should check these results:
- one `SIPARIS_FATURA` row with the shipment number,
- `KAPALI='Y'` and the invoice number on the header and the lines,
- one `CARIHAR` posting of 648 (540 plus VAT).